Wave battles wait for every enemy's death animation to finish before clearing a wave or ending the fight. Defeat has the same delay. The fall of each fighter is only handled when a dead trigger arrives. Waves and battle ends should happen as soon as a whole side is down. Each fighter's fall should be handled exactly once, on the frame its hp reaches 0.

The wave system overrides Update without calling the base version. It runs battleMessenger.Process itself, then checks the current wave's enemies and allyList with IsCompletedDeadSide, which relies on each actor's IsCompletedDead. So a wave only clears, and a loss only registers, after the dying animations have played out. The base battle system is moving to a per-frame scan that calls OnActorDead once per fallen actor, the first frame its isAlive is false. Its side check is also being renamed and now tests isAlive instead of the finished death. Because the wave override never reaches the base Update, it has to run that scan itself. It must also switch both of its side checks to the renamed method, or it stops compiling.

I put the scan right after the messenger processing and before the playable/ended guard. That way, falls are still recorded after the battle has ended or while battleInfo is null. It also matches the order the base Update uses. I keep the override rather than deferring to the base Update, because the wave logic uses per-wave enemy lists and not just enemyList.

Edge cases: a wave with no enemies is not treated as beaten, and an unsummoned ally is still not counted. A test should pin down three things. A wave clears on the same frame the last enemy's hp hits 0, not after the death clip. A loss triggers the same way. OnActorDead fires once per fighter.